Four business-object classes in the MELDADEX.POP.BO namespace, boTransactionOperations, boDeleteTransactions, boDeleteAuditLogs and boReindex, each store a BusinessRule reference they never use. This produces unused-field warnings and suggests dependencies that do not exist. The classes should carry no dead state while their constructors keep working for existing callers.

Right now each of these four classes has a private field br that its internal constructor assigns, and nothing in the class body ever reads it. The classes have no other members in the file, so the field is dead weight. It triggers compiler or analyzer warnings and misleads readers into thinking these operations depend on the business rule. Because the field is private, no other code can reach it, so dropping it and its assignment is contained within each class.

I am keeping the constructor signatures, including the BusinessRule parameter, and not removing the parameter. The constructors are internal and are probably called from BusinessRule or a similar factory. Changing the signatures would mean editing those callers too, and the parameter may be needed again when these classes get real behaviour. There is no runtime behaviour to test here beyond a successful build; construction through the existing callers should work exactly as before.